This module builds its CreateutField instances with a bare g_sDateFormat. Across the project, the global settings are now reached through their owning module, for example globalvars.g_sDateFormat, globalvars.g_bLngFileOK and globalVarsGL.APP_SIGN. The unqualified name here probably no longer resolves, or resolves ambiguously, so the module may not compile. Dates may then go into the GL booking and chart inserts in the wrong format. Every CreateutField built here should take the date format from the same shared global setting the other forms use. Booking, counter and account-insert behaviour should stay as it is.

The module creates CreateutField objects in four places. One is the single instance used around the CNTR10 counter lookup, before SaveCTF bumps the counter. The second is a fresh instance per MLG001 account row, which the existing comment says keeps fields from earlier rows out of the insert. The last two are fresh instances per row of madoTempTable, built from BLLDF.ExecuteDataTable, that fill ChgCode and Chgtext. All four pass g_nDatabaseType and an unqualified g_sDateFormat. Other forms now write globalvars.g_sDateFormat, and the related forms use globalvars and globalVarsGL for the language flag, app title, APP_SIGN and calendar dates. So the global date format probably lives in, or is meant to be reached through, globalvars, and the bare name is the stale part.

The fix is to qualify the date format argument with globalvars at all four constructor calls. I leave the per-row construction as it is, since creating a new object each iteration is deliberate. I also leave g_nDatabaseType unqualified, as the sibling forms still use it bare. An Imports statement or a local alias would also compile, but the other forms qualify each use explicitly, so I follow that to keep the references consistent and easy to search. Any remaining bare g_sDateFormat, g_bLngFileOK or APP_SIGN uses in this file still need a look, because only these constructor calls are in scope now.

A test should confirm that the module compiles. It should also check that a CreateutField built here formats date fields with globalvars.g_sDateFormat. The CNTR10 save, the per-account MLG001 inserts and the ChgCode/Chgtext inserts should produce the same field sets as before, with no fields carried over from earlier rows.